The right-group window only works with groups added during the session. It should show the groups that already exist when it opens, so users can see, edit and delete them. The tests should cover that existing groups are loaded on open.

In the test RightGroupsAddAGroupSaveItsOwnersAndDeleteOne, the script only answers sys_goods_owner_list before opening RightGroupWindow. Then it adds a group through cfg_right_group_insert and deletes one. Nothing loads groups that already exist. The window probably starts with an empty #group_root and fetches the owner list only. That means saved groups never show up until they are created again. I want the window to query cfg_right_group_all when it opens and render one option per group from group_id and group_name. I prefer that to building the list from insert replies, because the server stays the source of truth.

The scripted replies have to change as well. The test harness seems to need a reply set up for every request the window makes. So cfg_right_group_all must be answered before the open, with groups 1 and 2, or the load will probably hang or fail. The new group still gets group_id 3, which doesn't clash with them. The assertions further down need checking for option counts and positions, since two existing groups now come first. The test should pin down that both preloaded names appear and that the added group follows them.